The Hts business logic still imports and lives under the old Jalnorex.Ixvorio namespaces. The Framework, Common and Hts data assemblies are moving to Jalnorex.Pap05, so this file needs to follow. Without that, HtsTransferHojinLogic won't compile against the renamed assemblies and will drift from its partner partial files.

Right now this partial of HtsTransferHojinLogic imports Jalnorex.Ixvorio.Hts.Data2025, its nested HtsB11x02Data, and several Jalnorex.Ixvorio.Framework namespaces: Data, BusinessLogic, Library, Library.Attribute and DataAccess.Installer. It also declares itself in Ixvorio.Hts.BusinessLogic2025. The other partial of the same class, along with the neighbouring BusinessLogic2025 classes, is being moved to Pap05.Hts.BusinessLogic2025. That matters because VB merges partial class parts only when they share a namespace, so this file has to change too. If it stays behind, its partial ends up as a separate class and won't see the members declared elsewhere.

The fix is a plain rename of the prefix on every import and on the Namespace line, leaving the rest of the path unchanged. I'm not adding project-level Imports aliases or keeping the old namespace around, because the sibling files show a clean cut-over. The body, including the print control section, stays untouched. I still need to search for fully qualified Jalnorex.Ixvorio references inside method bodies, and for callers that reference Ixvorio.Hts.BusinessLogic2025. The check is a build: it should resolve HtsB11x02Data types and merge both parts of HtsTransferHojinLogic into one class.